When a signal is removed from a plotter by axis and signal index, a matching Y axis entry whose measurement signal can't be found falls through to the X axis. The plot's XY signal then gets removed instead. Only a Y axis signal, or nothing, should be removed.

In GetSignalByAxisAndIndex, the Y axes are tried first. When axisIndex and signalIndex address a Y axis signal, the code asks m_MeasurementManager.GetSignalByFullPath for the variable's UniqueName and stores the answer in signal. Control then drops into the X axis fallback, which runs whenever signal is still null and XAxis is not null. The old comment says this fallback also runs when the indices are out of range for the Y axes, so the XY signal can be returned for any index pair. That means a Y axis entry whose measurement signal doesn't resolve quietly becomes the XAxis.XYSignal, and the wrong signal is removed.

I'll return right after the Y axis lookup, even when the result is null. The fallback then only runs when the indices address no Y axis signal. I'm not changing the fallback's signal == null test, because a lookup that fails to resolve is exactly the case the early return exists to keep away from the XY signal. The case where MainVariable is null still throws, gets swallowed by the catch, and returns null, as before. A test should cover two cases. Valid Y indices with an unresolvable path should return null, not the XY signal. Out-of-range indices should still yield the XY signal.